The LFC100 mapping file pulls in several namespaces, such as Ixnemex.LFC.Mapping and Ixnemex.LFC100.DataFoundation.Managers. Other files in the suite import namespaces like these that are probably declared nowhere, and that stops the build. The file should compile with only the imports it actually uses.

This file sits in Ixnemex.LFC100.Mapping. It opens with using directives for Ixnemex.Core.Managers, Ixnemex.LFC.Mapping, Ixnemex.LFC100.Console.Mapping, Ixnemex.LFC100.DataFoundation.DataBoundary, Ixnemex.LFC100.DataFoundation.Managers, Ixnemex.Device.Register.Data and Ixnemex.LFC.Mapping.Framework.Register. Some of these are probably declared nowhere in the suite, and a using directive for an unknown namespace is a hard compile error. What the file actually needs probably comes only from Ixnemex.Core.Mapping, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models. I'll keep those three and comment out the other seven rather than delete them, which matches how the sibling mapping files are being handled. I'm not going to stub the missing namespaces, because empty namespaces would hide the problem instead of fixing it.

Before I do that, I need to check the body for any type that resolves only through one of the seven dropped namespaces. If one does, it needs its own fix. The test is a clean build of the mapping projects, with every library type still resolving.